Several local variable names in the calibration code are misleading or unclear, such as "temperatures" holding a pressure schedule's point config, "barg", "byot", "pression" and "isToggleAEst". Rename them to describe what they hold, so readers aren't misled. Behavior must not change.

In CalibrationMarshaller.DoScheduleAsync I take pressures.Config, a PointsConfig, and store it in a local called temperatures. That value then goes to dev.PortRangeEnableCal. The name suggests a temperature list, but the variable holds the point config of a pressure schedule, so anyone reading the loop could misjudge what each scanner is being enabled with. Renaming it to points fixes that. The trailing comment about "current temperature only" stays as it is. I keep the rename local, and I leave pressures.Config.Min and Max, used in the MatchesScheduleCal filter, alone.

The same cleanup covers other files. The loop variable barg over data.Ranges becomes range. In AbsoluteCalibrator, byot becomes baro. The pression reading becomes pressure. The toggle flags isToggleAEst and isToggleESTA become isToggleAToB and isToggleBToA. Every change renames a local only, with no change to logic, strings or logged output. No new test is needed beyond confirming the build and existing tests still pass.